The designer code for the form in Jalmevik.Forest.Tiger sets the border style of the two DataWindow controls, dw_1 and dw_2, by casting the bare integer 1 to the enum. It should name the intended border style directly, so readers see which style is applied and the code holds up if the enum's values shift.

In InitializeComponent, dw_1 and dw_2 both get their BorderStyle from the cast (Sybase.DataWindow.DataWindowBorderStyle)1. That compiles and works, but nobody reading it can tell which border it means without looking up the enum. It also quietly depends on the numeric value never changing. I take the named member for 1 to be Box. That is worth a quick check against the DataWindowBorderStyle definition, so the rendered border stays exactly as it is now.

The fix is to replace each cast with DataWindowBorderStyle.Box and leave the surrounding property assignments alone. The designer may regenerate this block, so the named form should survive a round trip through the form designer. I'd also open the form in the designer to confirm it parses. There is no behaviour to unit-test. A visual or runtime check that both controls still show a box border is enough, and so is asserting that BorderStyle equals Box after InitializeComponent runs.